When someone picks the first day of a range in the date-range calendar and is waiting to pick the second, nothing outside the control can tell. Host UI such as a hint or cancel affordance needs to know whether a range is half-picked and to hear when that changes, including when the half-picked range is dropped.

The calendar keeps the half-picked range in an `anchor` field and a hover `preview`, and `SetPreview` already redraws only when the day really changes. As things stand, each place that starts or drops a range presumably writes `anchor` and `preview` by hand. Nothing reports that state outward. I want a public read-only `IsChoosingEnd`, derived from `anchor is not null` so it can never disagree with the field, and a change event.

Rather than raising the event at every call site, I'll route every start and every drop through one `SetAnchor(DateTime?)` helper. It sets both fields together, with the preview starting on the anchor day, and fires `IsChoosingEndChanged` only when the boolean actually flips. Re-anchoring on a new day while already choosing then stays silent. The event declaration has to exist in this class, and the current direct writes to `anchor` still need a look so they all go through the helper. Tests should pin down three things: one event when a range starts, one when it is dropped, and none when the anchor moves while already choosing.